clsProjektauftrag declares that it implements IProjektRegieVorgang, but several of its public members are not bound to that interface. The project therefore does not compile cleanly, and code that handles a Projektauftrag through the shared interface cannot rely on these members. Wire GetNeuenLfdZähler, IstGaeb and GAEB_Modus_Bieter_Bearbeitung (and the sibling members elsewhere in the class) to the interface. Their behaviour must stay exactly as it is now.

The class carries Implements IProjektRegieVorgang, and VB.NET does not bind members to an interface by name. Every interface member needs an explicit Implements clause. GetNeuenLfdZähler, IstGaeb and GAEB_Modus_Bieter_Bearbeitung already have the right signatures. GetNeuenLfdZähler returns evrovanProjektauftrag.AB_GetGrösstenZählerVonAllen for the current Connection. IstGaeb wraps AuftragDaten.IstGAEB. GAEB_Modus_Bieter_Bearbeitung is true only in bidder mode with status StatusAngebot or MinStatus. They just lack the clause. I could make the class implement the interface explicitly through separate private members, but that duplicates logic for nothing. Adding Implements Quatero.ProjektRegieauftrag.Basis.IProjektRegieVorgang.<Member> to the existing declarations keeps the public API and behaviour unchanged. I fully qualify the name so it cannot clash with a similarly named type in another imported namespace.

The same gap exists in the other partial files of clsProjektauftrag: ProjektRegieVorgaben, SonstKey, PositionenZuStatus, GetMWSTSatz, UseArbeitswerte and the Arbeitswert properties. clsRegieauftrag's GetNeuenLfdZähler also needs the clause. Ambiguous references such as clsBaseDatenhandling, clsInterneBestellnummern and clsDruckStandardtexte should be qualified to the Basis namespace as well. Members that differ only in overload need a check so that the correct overload is the one bound. A test should cast a clsProjektauftrag to IProjektRegieVorgang and confirm that IstGaeb, GAEB_Modus_Bieter_Bearbeitung and GetNeuenLfdZähler return the same values as the direct calls.